The calendar migrator records each attendee's latest reply, meaning its status code and when it was sent, in a helper class whose name and accessors describe something else. The class is called a sync marker, exposes a "sync time" and a "sync revision", and keeps the status in a field named like a time zone. Anyone reading the attendee-handling code has to work out that "revision" means reply status. The class and its accessors should be named for what they hold, an attendee's response time and status, and the migration output must not change.

Right now GetAcceptedResponsesMap walks the calendar document's responses and builds a Dictionary<string, SyncMarker> keyed by resolved address. For each reply it stores the status through SetSyncRevision and the reply time through SetSyncTime. When an address already has an entry, it replaces that entry only if the new reply's time is strictly later than GetSyncTime, so the latest reply wins. The caller logs each entry's revision and time. TransformUserNameList then appends GetSyncRevision() after a space for any address in the map, which gives strings like "a@b 1". Inside SyncMarker the status actually lives in a field called _timeZone, and the setter's parameter is named tz.

Nothing here is broken. The problem is the mismatch in meaning. The comments around these methods already talk about reply status and reply time, but the code says "sync" and "revision", and the backing field says time zone. That makes the responder map hard to trust when reading it, and it is easy to pass the wrong value into the wrong slot.

I want to rename the type to AttendeeResponse, with GetResponseTime/SetResponseTime and GetResponseStatus/SetResponseStatus, and rename the backing fields to match. I also considered leaving the class alone and only adding comments at the call sites, or swapping the class for a tuple or a KeyValuePair<int, DateTime>. Comments would leave _timeZone in place, and that is the most misleading part. A tuple would change every call site's shape and drop the named accessors. Keeping the same class with the same get/set style keeps the change mechanical. The rename includes the class's summary comment, which should now describe an attendee's latest reply.

Every use of the type in this file has to move together: the local in the logging loop, the return type and results dictionary in GetAcceptedResponsesMap, the two places that build a marker in both branches of the latest-reply check, and the acceptedMap parameter of TransformUserNameList. The log message keeps its text and only calls the new getters. The strictly-greater comparison stays exactly as it is, so when two replies have the same time, the first one seen still wins. The setters still do no validation. Other files may also refer to SyncMarker, so I still need to search the solution for any other users before removing the old name. Since the class is internal, anything that uses it is probably in the same assembly.

Behaviour should be identical, so tests should pin down the outputs rather than the names. With two replies from the same address, the later status should win, and it should appear after a space in the consumer string. With two replies at the same time, the first one seen should be kept. An address with no reply should be passed to the consumer with nothing appended. If tests exist for the old SyncMarker accessors, they should be renamed along with the class.